When the host runs a driver with no message to send and a wait time, it should listen for the whole wait and show every message the handset sends in that window. Today it does not reliably do so. A second message that arrives a moment after the first, but still inside the wait, can be missed. For someone checking a driver against the operator's callback, every incoming message within the wait matters. The reporting run should also accept a wait time, as the application run already does.

The helper that collects incoming messages has WaitForMessage(timeoutMs). It blocks under a lock on Received until the list is no longer empty, then returns, or returns null after the timeout. That is a good fit for a driver that has sent something and wants one reply. It is a poor fit for a pure listening run. The driver path probably treats the first arrival as the end of the wait, so anything that comes later goes unprinted. I want the no-send driver run to listen for the full --wait seconds and print each message as it comes in.

I would rather extend WaitForMessage than write a second waiting loop. I will add an optional count, defaulting to 1, and change the loop condition from "nothing received" to "fewer than count received". Existing callers keep their behaviour, and the listening loop can ask for the next message by count while keeping a single deadline. The result is still the last message, or null on timeout. Null from the listening loop means the wait is over, not an error, so the run should still return 0. The Program summary needs to describe this, saying that a driver waits for a reply to each message it sent or, without --send, listens for --wait seconds. The same pass gives the reporting run a --wait argument. RunReporting gets the value only when it was given and 0 otherwise.

The test should start an EggOperatorServer and capture Console.Out through a synchronized writer. It should post two callback messages about a second apart, retrying the first until the driver's listener is up. Then it runs Program.Main driver with --wait 4, asserts a return of 0, and asserts that both ": One" and ": Two" appear in the output.